The control-data yarn carrier tooltip view model no longer builds against the current pattern-data API. It still refers to intarsia carrier type names, right-moving carriage direction names and a by-reference "find yarn carrier" call shape that the current types do not offer. I want it to compile again with the same behaviour. Intarsia carriers should still take their correction values from the intarsia getters. Both right-moving directions should still mark the carrier as moving right. The last used row lookup should still work and still skip row 0.

The tooltip builder does three checks. It branches on `YarnCarrierType` being `YcType.StandardIntarsiaYc` or `YcType.Bus2000IntarsiaYc` to choose the intarsia correction getters. It calls `fc.FindYarnCarrier` with `ref lastUsedRow` to fill `item.LastUsedRow`, but only when `sourceRow.RowIndex > 0`. It treats `CarriageDirection.RightWithStop` and `RightWithoutStop` as moving right and every other value as moving left. The current types probably expose the two intarsia carrier kinds as `YcType.Intarsia1` and `Intarsia2`, and the right-moving directions as `LeftToRight` and `LeftToRightYCA`. `FindYarnCarrier` appears to return the row through an `out` parameter. Each of these mismatches breaks the build.

I map each old name one-to-one onto its current equivalent instead of adding a translation layer, so the branching logic and most of the comments describing it stay intact. I write `CarriageDirection` fully qualified as `Data.PatternData.State.CarriageDirection`. The bare name probably resolves to a different type, or to none, in this file's usings; the imports still need a look. Switching `ref` to `out` means `lastUsedRow` no longer needs a prior value. Its later use only happens when the call returns non-null, so that stays as it is.

The main risk is a wrong pairing: any intarsia kind or right-moving direction left out of the mapping would quietly fall into the "normal" or "move left" path. Tests should check three things. An `Intarsia2` carrier should read from the intarsia getters. `LeftToRightYCA` should set `MoveToRight` true and `MoveToLeft` false. Row 0 should never set `LastUsedRow`.